The web service operations in this class each repeat the same scaffolding: check the pass-phrase, open the SQL connection, catch any exception and turn it into an "exp_…" answer, and close the connection in a finally block. The transaction handling, the DataSet loading and the shared prepare-database error map are also hand-rolled each time. Any fix to this plumbing has to be made in many places, and it is easy for them to drift apart. Each operation should go through one common path, with exactly the answers callers get today for a bad pass-phrase, an error or success.

Today WeFatLine_Login, WeFatLine_GetFieldValue, the background worker that builds the SQLite file, and the client-creation method each do the same steps by hand. Login and GetFieldValue call PassaPP, and all four call AbreLigacao, run their work in a try, format "exp_" plus the exception message in the catch, and call FechaLigacao in finally. The client-creation method also opens and commits a SqlTransaction by hand, and rolls it back in the catch. Get_SQL_Data_XML and the worker both build a DataSet the same way, with a command, an adapter and a Fill, and each disposes them. Executa and ExecutaDS already exist for this, and other methods already use them, but these four never moved over. The cause is simply duplicated plumbing.

My plan is to pull the shared core into one generic ExecutaCom<T>. It takes a callback for a refused pass-phrase and another for an exception, so Executa, ExecutaDS and ExecutaLista stay thin wrappers with their current answers. I also add overloads that take the user and pass the FenraTroGest from IniciaGest into the work, which replaces the IniciaGest call at the top of several bodies. I prefer this to three separate copies of the try/finally because the answer shapes differ only at the edges. GetFieldValue shows this: it answers null for a bad pass-phrase but an "exp_" string for an exception, and it can call ExecutaCom<object> directly with those two callbacks. I also need two small helpers. LeDataSet takes the connection, the SQL and the table name. EmTransacao runs work inside a transaction and rolls it back if the work throws. The DuplicaCliente wrapper goes away, and its body, FenraTroGest.DuplicateRecord, is called inline.

Login is the delicate case. Its body has early returns for a missing user and probably for a bad password, and today those leave the method. Inside the lambda they become the result of Executa. So after the lambda I return whatever non-empty string comes back, and success returns "". That only works if every early-return message is non-empty, and I have to check each one. The flow after the query, using codigo and nome, stays outside the lambda.

For the DataSets, the exact table names matter. Get_SQL_Data_XML fills with the adapter's default name today, so I pass "Table" to keep that. The worker must keep "Tabela", because SQLite rejects a table named Table. The DataSet name "WeFatLine" should be kept inside LeDataSet. The worker and the client-creation method never checked a pass-phrase before, so running them through Executa means passing PP_LEITURA. I need to confirm that PassaPP accepts it. Otherwise both would start answering "exp_invalid". In the client method, the connection now opens before IniciaGest rather than after. If IniciaGest throws, finally still closes the connection.

In the client path, trans.Commit stays inside the work, so EmTransacao must not commit a second time. It must roll back only when the work throws, and then rethrow so ExecutaCom still produces the "exp_" answer. The method that starts the worker no longer sets up MainMod.preparedb_erros itself. The caller's lazy initialisation moves into MainMod.AddPrepDbError, which should create the dictionary on first use. It should probably also guard against two workers writing at the same time, and that needs a look.

Tests should pin down the following. A bad pass-phrase gives "exp_invalid" from Login, null from GetFieldValue and an error DataSet from Get_SQL_Data_XML. A thrown SQL error gives "exp_" plus the message. Login passes through its own messages and otherwise goes on to the later steps. Get_SQL_Data_XML tables are named Table, Table1 and so on, and the SQLite file gets Tabela tables. A failure partway through client creation leaves no inserted row. A failed worker records its error under the final file name.